The analysis-type display name is wrong for the XL variants. VolumesAndCostsXL shows the "Groups and Costs" label, and GroupsAndCostsXL shows the "Volumes and Costs" label. Each XL type should show the same name as its non-XL counterpart, so users see the correct analysis name.

The switch on analysisType maps each BaseAnalysisType to a resource string fetched with AnalysisPlugin.Message.GetString. WhereUsed and WhereUsedXL share one label, as expected. The two costs pairs are crossed, though. GroupsAndCostsXL falls through with VolumesAndCosts to "AnalysisType.VolumesAndCosts", and VolumesAndCostsXL falls through with GroupsAndCosts to "AnalysisType.GroupsAndCosts". A comment even claims the pairing is deliberately "not one-to-one by name". That reads like a rationalisation of the bug rather than a real rule, since the WhereUsed pair follows the name.

The fix is to swap the two XL case labels so each one sits with its base type. I am also dropping the misleading comment. The resource keys themselves stay as they are. Any tests or callers that might have depended on the crossed labels still need a look.

A test should assert that every XL type yields the same name as its non-XL counterpart, at least for VolumesAndCosts, GroupsAndCosts and WhereUsed.